The main window's constructor and its InitializeComponent method set the form's own properties and events through a redundant `base.` prefix. Examples are Font, Icon, Text, AutoScaleDimensions, ClientSize, Controls, Margin, MinimumSize, Name, StartPosition, and the FormClosing, Load and Shown handlers. A few neighbouring lines, such as BackColor and Text, already skip the prefix, so the style is inconsistent and the code is harder to read. The title line also has an extra pair of parentheses. I want these lines to read in one consistent, idiomatic style, with no change in how the window looks or behaves.

In the constructor, the form assigns `base.Font` before InitializeComponent runs. After it runs, it assigns `base.Icon` and `base.Text`, and the Text value comes from `new AssemblyInfo((Assembly.GetExecutingAssembly())).Title`. Inside InitializeComponent, the form-level settings block uses `base.` for almost every property and for three event subscriptions. In that same block, `BackColor` and `Text = "Galdera infoBoxWebClient"` are written without it. The mix serves no purpose and makes a reader wonder whether `base.` means something here.

It probably doesn't. In C#, `base.X` and a bare `X` reach different members only when the derived class hides or overrides X. Properties like Font and Text are virtual on Control/Form. If MainForm overrode any of them, `base.Text` would skip that override and a bare `Text` would call it. Before I drop the prefix, I need to check that MainForm declares no override or `new` member named Font, Icon, Text, AutoScaleDimensions, AutoScaleMode, AutoSize, ClientSize, Controls, Margin, MinimumSize, Name or StartPosition, and no FormClosing, Load or Shown event of its own. The bare `Text =` assignment already in InitializeComponent suggests Text is not overridden. I'll still check the whole list, since that one line proves it for Text only. If none are redeclared, removing the prefix leaves the compiled calls unchanged.

I could add `this.` instead of removing `base.`. That would match the usual designer output. But the nearby lines already use bare names, so bare names are the smallest step toward consistency. The same goes for the doubled parentheses around `Assembly.GetExecutingAssembly()`, which do nothing. The constructor order has to stay as it is. Font is set before InitializeComponent, Icon and Text are set right after it, and the ClientConfig assignments come after the tabs exist, as the existing comment requires. Also, the Text set inside InitializeComponent is still overwritten by the assembly title afterwards, and that stays so. The handlers MainForm_FormClosing, MainForm_Load and MainForm_Shown keep the same names and are subscribed once each, so load and close behaviour does not change.

No other file needs to change. There is no new behaviour to test, so the aim is to confirm that nothing changed. The project should build cleanly. A smoke check should show the window centred with the assembly title as caption, the webClient icon, a 720×650 minimum size, the 712×616 client size and the same font. It should also confirm that Load, Shown and FormClosing each still fire exactly once.